This series no longer builds: its dispose override and its explicit IDataReader implementations still use member names that the base class and the IDataReader interface have renamed. The series should compile again and keep its present X, Y and point-count behaviour.

At present the class overrides __DeleteFromChart(ChartNode) and explicitly implements IDataReader.GetXValueAt, GetYValueAt and GetPointCount. The base member and the interface members have been renamed, so these declarations no longer match anything. The override then has nothing to override, and the explicit implementations name interface members that do not exist. I rename each declaration to the current name: rbriy for the dispose hook, and getX, getY and getPointCount for the reader members. The new names are unclear, but they are the ones the base and interface now use.

The bodies stay as they are. X and Y still come through __TryGetPoint and __TryGetYValue, and the count still returns m_nTotalPointCount. Sibling series implement IDataReader under names that differ between them, so I still need to check that this file matches the interface its own project builds against. Any direct callers of the old names need a look. A test should confirm that reading X and Y through the interface returns the same values as before, including the fallback for an index that is not valid, that the count matches m_nTotalPointCount, and that the series still leaves the view's lite line list only once it has been disposed.